UML diagrams such as the state machine diagram can only be created with a `Model` as their owner. That ties them to one kind of container. They should accept any diagram owner and live under the core diagrams namespace, so that other containers can hold them too.

Right now `UmlStateMachineDiagram` sits in `ElleRen.Diagrams.UmlDiagrams`. Both its constructors take a `Model` and pass it straight to `UmlDiagram`. The only hard dependency on `Model` is that pass-through. The class itself adds nothing beyond the "uml-statechart" `TypeName`. So once the `UmlDiagram` base accepts an `IDiagramOwner`, the subclass can simply take the interface as well. I could add extra overloads and keep the `Model` ones, but if `Model` implements the owner interface that is redundant, and it would leave two ways to construct every diagram. I still need to check that `Model` does implement it.

The same constructor and namespace move has to happen in every UML diagram subclass: profile, sequence, package, timing, deployment, component, communication, composite structure and object. Callers and `using` directives that refer to `ElleRen.Diagrams.UmlDiagrams` need updating, and so does anything that resolves these types by full name. A test should check two things. Constructing each diagram with an owner that is not a `Model` works. And `TypeName` still returns the same key, for example "uml-statechart", so serialized lookups by type key keep working.